Releasing a rotate or move button while nothing is selected, or while a selected sample is not a best-fit plane (a lineation, for instance), recomputes that sample's dip and dip direction and moves its stereonet point, or fails outright. Releasing should leave every such sample exactly as it was.

OnPointerUp takes rayCaster.sbSelected and at once reads sb.planeData. It then recomputes dip and dip direction from -p.transform.forward and places the point on the stereonet. The doc comment claims a selected sample is required, but nothing checks for one. With no selection the sb.planeData read fails. With a lineation or point selected, its plunge and stereonet position are overwritten from the facing of a plane that was never turned. Update only turns or moves a selected best-fit plane, so the release step should apply the same condition. I return early when sb is null or sb.probeType is not Probe.BESTFITPLANE. I prefer this to guarding each later step one by one, because nothing in the recalculation makes sense for other kinds of sample.

The doc comment needs rewording to match. The test should select a lineation, press and release a rotate button, then check that its dip (plunge) has not changed and that no exceptions were raised.